The player's command-line handling is unforgiving in the wrong ways. A misspelled platform or language name crashes with an exception instead of printing usage. A flag given last with no value, such as a bare trailing --data, is silently ignored. Every malformed invocation should fail cleanly with exit code 2, and the usage line should list the accepted platform names.

Today the loop runs only while `i + 1 < args.Length`, so an odd trailing argument is never looked at and the player starts as if it were absent. Inside, `Enum.Parse` throws on a name that isn't a `RuntimePlatform` or `SystemLanguage` member, and nothing in `Main` catches it. The result is a stack trace, not the usage message and exit code 2 that the default branch gives for unknown flags.

I'll walk every argument and treat a missing value as empty. I'll switch to `Enum.TryParse` so a bad name just falls through to the usage path. I'll also reject an empty `--data` value. Putting the three accepted forms into one condition leaves one shared error exit and avoids copying the message into each case. Because that condition also assigns `platform` and `language` through their out parameters, `data` needs its own assignment. A failed `TryParse` may overwrite the variable, but we return 2 right after, so that does no harm. The usage text should name Android, IPhonePlayer and LinuxPlayer. Tests should check a lone trailing flag, an unknown enum name, and an empty `--data`, and each should exit 2 with usage on stderr.